The log pane has a dark background, but the coloured log text is tuned for a light one. Dark red errors, dark blue key events and black ordinary lines are hard or impossible to read. Log colouring should stay readable against the dark pane.

RtfBuilder.LoggedActivities opens every RTF document with a fixed header. That header's color table has three entries: a dark red (192,0,0), a dark blue (0,0,192) and black. The summary comment says errors are red, key events blue and everything else black. Those colours assume a white page. On the log pane's dark background, black lines disappear and the dark blue is barely visible. The per-line code probably selects colours by index into this table, so the simplest fix is to change only the RGB values and keep the indices in the same order. That avoids touching how each line picks its colour.

I'll use a lighter red (255,96,96) for errors, a pale yellow (255,255,128) for key events, and light grey (192,192,192) for the rest. I'll update the class summary to match. The rest of the header, the font table and the font size stay unchanged. I still need to check that the line code really uses \cf1–\cf3 in that order. A test should pin the exact color table string in the output.